A selected item in the workspace can be resized from its focus view but not rotated: the focus view has no rotate handles. Dragging a resize handle also doesn't show the resize cursor. Users need to rotate items by grabbing just outside a corner, and pressing there must not move the item instead. Resize handles should show the right diagonal or straight resize cursor while dragged. Artboard containers and artboards should also take the artboard's top left corner as their origin, so a rotated item's pivot and its handles line up with where the artboard really is.

Today the scene builder gives the item focus view prefab an Image, ItemFocusView and ItemDragAndDropper, and only the Resizer helper adds children. That helper makes eight 8×8 handles under a stretched Resizer child, with nothing but an Image on each. The handles therefore have no per-handle component that knows its direction and sets the cursor. The test I'm replacing found the handle by name through a TransformationPoint lookup. The new test finds it by a SizingRect whose Direction is (1, -1) and checks for the "ResizeHandleIconDiagLeftWhite" cursor during the drag. So each handle gets SizingRect and ResizerCursorItem alongside its Image. Where SizingRect's Direction comes from for each handle still needs a look. If it isn't derived from the child's name, I'll have to serialize it the way I do for the rotaters.

For rotation, a RotaterPoint class already exists in the Transformations.Rotate namespace, with a Direction and drag handlers. I add a Rotaters helper that puts four 16×16 "Rotater" children on the focus view, one per corner direction, with each direction serialized onto its RotaterPoint. Anchoring each one at (direction + 1) / 2 puts it on its corner. Setting its pivot to (1 − direction) / 2 makes it extend outward from that corner. I call Rotaters before Resizer, so the rotaters are earlier siblings, render behind the resize handles, and lose to them where the two overlap at the corner. The rotaters all share one name, which is fine because the test picks by Direction and not by name.

A press on a rotater would otherwise bubble up to the focus view's ItemDragAndDropper and move the item. So RotaterPoint also needs an empty OnPointerDown to claim the press. Rotation happens around the item's pivot, and that pivot only maps to a sensible world position if the hierarchy's origins agree. I therefore give the ArtboardContainer prefab a top-left pivot. I also anchor the Artboard at its container's top left, next to its existing top-left pivot.

The rotate test drags the (1, 1) handle by a quarter turn of its arm around the item's world position and expects a rotation of 90 to one decimal place. The resize test should still end with a 140×130 size and an unchanged position in the artboard, which shows that resizing is unaffected by the new children.